In the app details screen, the version list is ordered by plain text, so "1.10" appears below "1.9". It also opens with the first item selected rather than the version the user tapped. Versions should be listed newest first by numeric order. The opened version should be preselected so the size shown matches it.

Right now the details screen fills VersionComboBox by ordering allVersions descending on the raw Version string. That is ordinal text ordering, so "10.0" sorts below "9.0". It then sets SelectedIndex to 0, and the SelectionChanged handler shows the size for that first entry instead of for currentApp. The hub's de-duplication is being switched to App.CompareVersions, which compares the dot-separated parts as numbers when both parse and as text otherwise. I reuse that same comparer here through Comparer<string>.Create, so the list agrees with the entry the hub chose. I don't write a second ordering.

For selection, I use sortedVersions.IndexOf(currentApp), clamped with Math.Max to 0. If currentApp isn't in the list, I fall back to the first item. IndexOf probably matches by reference, so it is worth checking that currentApp is one of the same objects in allVersions. A test should cover repositories holding "1.9" and "1.10". It should check that "1.10" comes first, is selected, and shows its own size, and that picking "1.9" shows the other size.